The command task crashes with a null reference in two places. One is when a queued command has no packet and the duplicate-retry check runs. The other is when a spurious monitor packet arrives and no target address has been set. Both situations should be handled gracefully, without throwing.

When a new command is queued, the loop over allCommandQueue compares each existing entry's Packet.KeyIdentifier with the incoming packet's. It reads Packet directly, so any queued entry that carries no packet, perhaps a control or marker entry, probably throws. I'll check for a null Packet before reading KeyIdentifier. Such an entry then simply never matches as a retry. That seems right, because there is no key to compare. The incoming commsData.Packet is still dereferenced unguarded. I'll have to make sure callers always supply one there.

In the monitor-packet path, the SmonSrcIpAddress bytes are compared with targetIp element by element. If targetIp is null, this throws. I read a null target as "no filter", so the packet is treated as coming from the target and is propagated. I prefer that to dropping it, because monitoring without a target should still surface packets. The ip array itself is still assumed to be non-null and at least four bytes long. Tests should cover a queued entry with a null Packet alongside a keyed retry, and a monitor packet with both a null and a non-matching targetIp.